The resource collection that a race keeps its resources in cannot be used yet: asking for a type's cap, adding an amount or setting an amount all throw a not-implemented exception. Anything that grants or spends resources during a race fails. Adding and setting should update the stored amounts and report each change on the collection's event bus. Adding should respect a type's cap, and the reported amount should be what actually changed.

At present `GetCap`, `Add` and `Set` all throw `NotImplementedException`. `Get` already works: it reads `ResourcesByType` and returns 0 for a missing type. The base collection has no caps, so `GetCap` returns -1, meaning "uncapped". I keep it virtual so that a subclass can supply real caps. `Set` writes the value as given and fires a `ResourceSetEvent` carrying the new value and the terminal. An explicit set is an override, so I do not clamp it to the cap.

For `Add`, I compute the new total and clamp it only when the amount is positive and a cap exists (cap >= 0). The bound is max(old, cap), not the cap alone. That way a collection already above its cap, for example after a `Set`, is never pushed down by an add, and negative adds are never affected by the cap. The `ResourceAddedEvent` carries total minus old, the real change, not the requested amount, so listeners never count resources that were cut off. I do not clamp at zero on the way down; callers probably check affordability first, and that is worth confirming.

Tests should cover:
- an add that overshoots a cap stops at the cap and reports the reduced delta;
- an add while already above the cap leaves the value unchanged, with a delta of 0;
- a negative add ignores the cap;
- `Set` stores the value and reports it unchanged.